The rule for which agents extraction leaves behind (agents named in ExtractionExcludes) is parsed separately in the squad manager and the mission controller. If the two copies drift apart, move orders to the extraction zone and the extraction-complete check could disagree. The rule should live in one place.

Right now SquadManager has a private static StaysBehind. It reads MissionController.Current?.ExtractionExcludes, falls back to an empty string, splits on commas with trimming, and checks the agent's Callsign. It uses this to keep excluded agents from walking to an ExtractionZone. MissionController repeats the same split inline when it decides whether the living team has all reached the zone. I'm moving the check onto MissionController as a public instance StaysBehind built on its Lists helper, and having SquadManager call it through Current. Putting it there means the owner of ExtractionExcludes also owns how that string is read. Keeping a shared static parser in SquadManager would leave the mission logic depending on the UI-side class.

The null case needs care. When there is no current mission, the old code treated the exclusion list as empty, so everyone moved. Comparing the call with != true keeps that behaviour. I should check that Lists trims and drops empty entries the same way the old split did, probably. Tests should confirm that an excluded callsign isn't sent to the zone, that extraction still completes without that agent, and that a missing controller sends everyone.